With automatic movement (StackKeyOnPress) on, a joystick press sets a direction that stays after the release, so the table keeps moving. Unchecking automatic movement leaves that direction in place, and the table keeps going with nothing to stop it. Turning automatic movement off should end any movement that is still being kept.

Today StackKeyOnPress is a plain public static bool. Joystick.KeyCode is also static. With stacking on, the release keeps the direction. Whatever turns automatic movement off, probably the chkAutoMovement checkbox handler, only flips the bool. So a kept KeyCode survives, and no later release will come along to clear it. I could clear KeyCode in that checkbox handler. But any other code that sets the flag would then have to remember to do the same. Instead I'll turn StackKeyOnPress into a property backed by a private field, and its setter resets KeyCode to Direction.None whenever the value is false. Callers keep the same name, so nothing else needs to change. Setting it to true leaves KeyCode alone.

One edge case: setting false while a press is still held also clears the direction. That seems acceptable, because with stacking off the release would clear it anyway. The test should press and release the joystick with auto movement on, then click chkAutoMovement and run some frames. It should assert that KeyCode is None and that the table has moved no further than before.